The RatingEvent binding's native callbacks for putContentId, putContentName and putContentType each store the converted JNI handle in a throwaway local before returning it. The same pattern appears across the other AnswersKit event bindings, such as ShareEvent, SearchEvent, LoginEvent, SignUpEvent, StartCheckoutEvent and PurchaseEvent. I want these callbacks to read as a single direct return, consistent with the sibling files being tidied the same way. Java callers must see no change in behavior.

Right now each of the three RatingEvent connectors has the same steps. It resolves the managed RatingEvent via GetObject with DoNotTransfer and converts the Java string argument with JNIEnv.GetString. It then calls the fluent Put method and passes the result through JNIEnv.ToLocalJniHandle, assigning it to an IntPtr named __ret that is returned on the next line. That local serves no purpose. It holds no state and has no other use. The return value is the handle either way, so the two-line form is only noise repeated in every connector. I'm fixing the style, not a functional bug.

I'll return the ToLocalJniHandle call directly. The argument conversions, the GetObject lookup and the ownership flags stay exactly as they are. I'm not introducing a shared helper for the connectors. Each one calls its own Put method on its own event type, so a helper would add indirection for no real gain. The sibling event bindings get the same one-line edit so the family stays uniform. Where those files carry a comment about the returned local reference, it stays in place above the return.

Evaluation order is unchanged. __this and the string are still computed before the Put call, and the local reference is still created once, so reference lifetime is identical. A test only needs to confirm that calling putContentId, putContentName and putContentType from Java still returns the same RatingEvent instance, so chained calls keep working.